Several test classes each carry their own copy of the same helpers. One forces every brick after the start to be a given type, one reads the scoring model, and one computes points won by actions. These copies drift and clutter the tests. The tests should share one definition of each.

Today EnemyTests and ScoringTests each declare a private Scoring property, which fetches ScoringModel from TestGame.Game. Each also declares an ActionPoints property (currentScore less distanceRunCounter) and an OnlyBrick method. OnlyBrick sets GamePlayVariables.Instance.debugMode to true and onlyBrickInstantiated to GameScene.Prefab of the brick. ShootingTests, PowerUpTests and HeroTests don't have the method and set those two fields inline instead. It's the same code five times over. The obvious home is the static TestGame class, which already exposes Game and the run helpers the tests call.

I'll move all three into TestGame as public static members, with the same bodies. I'll put the type as PoolableObject.Types, since the alias used in the test files may not exist there. Then every caller becomes TestGame.OnlyBrick, TestGame.Scoring or TestGame.ActionPoints. PowerUpTests.StartRunOn still resets onlyBrickInstantiated to Brick_1_Empty after the run starts, and that stays as it is. No new test is needed. The existing tests should pass unchanged and check that the behaviour is kept.